The "FE mesh settings..." dialog does not show a design section's own settings. It always opens with fixed coarseness, solver and refinement-spacing values, and whatever is chosen there has no effect on the FE analysis. Each design section should keep its own mesh settings, the dialog should show them, and the analysis should use them.

Today the menu entry creates local Coarse = 2, Algo = 0 and RefDX = -1 and passes them to MeshProperties. Only FE_RefineMeshSurfaces, FE_HardeningSoil_Solution and FEMenableK0Conditions come from the DesignSection. Because the three locals are thrown away when the lambda returns, any edit the dialog makes to them is lost. The root cause is that the section has nowhere to store these values. I am adding FE_MeshCoarseness (default 1), FE_SolverAlgorithm and FE_MeshRefineDX (default -1) to DesignSection and passing those fields to MeshProperties, the same way the other settings are passed. MeshProperties probably takes these arguments ByRef, as the K0 flag seems to, so the dialog writes back into the section. That still needs a check.

Storing the values is not enough. The FE run has to read them too. That means passing FE_MeshCoarseness to the systematicInteractor constructor and FE_SolverAlgorithm to RunAnalysis in place of the hard-coded 0. When FE_MeshRefineDX is greater than 0, the refined layer surfaces get a point every DX, clamped at the right edge. When it is -1, the points under the ground surface are used as before. A test should show that a section's stored settings reach the analysis. Persisting the new fields in saved projects probably also needs a look.